Awaiting a task wrapped with `IgnoreIfCancelled` fails whenever the underlying task succeeds. The caller gets a cancellation instead of the value. A successful download should pass its result straight through. Only failures after the caller's token was cancelled should be swallowed and yield the default value.

`IgnoreIfCancelled` attaches its continuation with `TaskContinuationOptions.OnlyOnFaulted`. When the source task succeeds, or is itself cancelled, the continuation never runs and the returned task ends up cancelled. Awaiting it then throws even though the work finished fine. The comment above the method describes this as intended, but it defeats the point of the helper. Only the faulted path ever reaches the body.

I'll switch to `TaskContinuationOptions.None` so the continuation always runs, and return `task.Result` by default. The default-value shortcut only applies when the task did not complete successfully and the token is cancelled. Because of that check, a success that races with a late cancellation still returns the real result, not `default(T)`. A fault or cancellation with the token still live rethrows through `task.Result` as an `AggregateException`. I'm keeping the continuation shape rather than rewriting with async/await, to avoid changing how exceptions are wrapped. The comment needs updating to match. Tests should cover four cases: success with and without a cancelled token returns the value, a fault under a cancelled token returns default, and a fault under a live token throws.